The padding entry that gets inserted into the constant table when alignment is needed is held in a variable just called `c`. That name doesn't follow the file's prefix convention, and it's easy to confuse with the real new entry, `cteNew`. It should carry a clear, convention-following name so the alignment branch reads plainly. Behaviour must not change.

When `bNeedsAlignment` is set, the code builds a 16-bit `ConstantTableEntry` with value 0. It sets that entry's `ReferenceCount` to 0 so a later 16-bit constant can reuse the slot, adds it to `m_alConstantTableEntries`, and then adds `cteNew`. The only problem is readability. Next to `cteNew`, the local `c` gives no sign that it is a throwaway placeholder, and it breaks the `cte` prefix used for the other constant-table-entry variables. I'll rename it `cteDummy`, which fits the existing "add dummy entry" comment.

I'm keeping this to a pure rename. I won't touch the constructor arguments, the zero reference count, or the order of the two `Add` calls, because the recycling logic elsewhere probably depends on the padding slot having a count of 0 and coming before `cteNew`. The variable is local to the `if` block, so nothing else needs updating. No new test is needed; existing tests on table layout should pass unchanged.